When the animator blends from Peak1 into Drop1, the role's animation state ends up back at Normal, even though it is now in Drop1. This happens because the new state is entered before the old one exits. The state should stay Drop1 while that animation plays. The same goes for the other Peak/Drop pairs, so that logic keyed on the current state keeps working.

Today AnimatorCallBack marks a Peak or Drop state on the role when it is entered, and on exit it always calls SetCurAnimState(Normal). With a blended transition, Unity calls OnStateEnter for the next state (drop1) before OnStateExit for the one being left (peak1). So peak1's exit overwrites the Drop1 marker that was just set, and the role reports Normal for the whole drop. I'll make each exit handler for Peak1, Drop1, Peak2 and Drop2 reset to Normal only if pCurAnimState still equals its own state. That is narrower than reordering callbacks or tracking transitions. If nothing has replaced the marker, exiting still clears to Normal as before.

In the jump run test I'll drive the callback directly. First I enter drop1, then exit peak1, and assert pCurAnimState is Drop1. Then I exit drop1 to leave the role clean before the test goes on with its key presses.